The test comments across the game's test suites still open with labels like "Job 47:" or "Jobs 36–44:". They point at a numbered list of jobs that a reader of the tests doesn't have and doesn't need. The labels tell a newcomer nothing and will drift out of date as tests get split or merged. Some of them, like "Job 23/25" or "Job 7 with jobs 2 and 3", make the comments harder to read. I'd like every such comment to describe only the behaviour its test pins down, in plain words, with what each test checks left exactly as it is.

The social tests file opens with a header comment that begins "Jobs 45–59:" and then lists the areas it covers: friends, collection, rankings, colosseum, emoticons, gold dungeon, infinity tower, settings, language, player record, tutorial, team bonus and the stage-enter notice. The fact methods carry comments of the same kind. There is "Job 47 (with a ranked match played through the server's own request): …" over Rankings_ListsLogsHistoryAndTables, "Jobs 48–50:" over the colosseum replay test, "Job 48:" over the room-creator and bet tests, "Jobs 53–55:" and "Jobs 53, 54:" over the settings tests, and "Job 56:" over the tutorial test. Inside the collection test, an inline "Job 57:" marks the team-bonus thumbnail check. The other suites use the same scheme: startup tests with Jobs 1–10, spirit and shop tests with 36–44, inventory tests with 23–35.

These numbers refer to an outside enumeration. Nothing in the test code defines it, and the tests don't depend on it. The prose that follows each label already says what the test exercises, so the numbers add nothing and can mislead. Some are already awkward, like "Job 23/25" on the inventory use-button test. Keeping them accurate would mean keeping a parallel list in step with the tests, and nobody is going to do that.

I could move the numbers into xunit traits, or into a mapping file, so the link survives. That brings back the same maintenance burden under a new name, and nothing consumes those numbers. So I'll just delete them: strip the "Job N:" or "Jobs N–M:" prefix and capitalise the first word of what remains. The rest of each sentence stays as it is.

A few comments need more than deleting the prefix. Where the label led into a parenthetical, as in "Job 47 (with a ranked match …)", the sentence has to begin at the parenthetical's content. It becomes "With a ranked match played through the server's own request: tiers follow the rank…", which still reads as a sentence. The multi-line comments, like the tutorial and logout ones, keep their continuation lines unchanged. Only the first line changes. The collection test's inline comment becomes "A team-bonus thumbnail opens the list with that bonus marked."

The same sweep has to cover every test file that uses the scheme, or the labels will look half-removed. That means the startup tests ("Jobs 1, 4, 5, 6" and "Job 7 with jobs 2 and 3"), the spirit and shop suite's header and per-test comments, and the inventory suite. Each one gets the same treatment. One spot needs care: the spirit/shop header says "only the job under test moves wealth and items". There "job" is ordinary prose, not a number, so I'll probably leave it. After the edit I'll search the test sources for "Job " followed by a digit to confirm none remain.

No behaviour changes, so no new test is needed. The check is that the suites still compile and pass exactly as before. Fact names, collection attributes and assertions must come through byte-identical apart from the comment text.